The test helper that seeds a branch article stores the price it is given directly as the list price. The article editor stores list prices with the 16 % IVA already included, so these seeded articles do not look like real ones. Tests that invoice them get wrong totals. Seeded articles should take a pre-tax price and be stored the way the editor stores them.

Today the helper `Articulo` turns `precio` straight into `p` and writes it as the article's price in schedules 1 and 0. It also writes `c`, which is half of `precio`, as the cost. Each article is linked to tax 1, the 16 % IVA. The article editor keeps the list price gross of IVA, and the invoice code probably backs the tax out of that price. A price seeded as net is therefore read as if it already held the tax. Invoice totals and CFDI amounts built on these articles then come out lower than a test would expect.

I keep `precio` as the pre-tax figure that callers pass. I make `p` equal to `precio * 1.16m`, and `c` stays at `precio / 2`, so cost to pre-tax price is still a 100 % margin. Changing every caller to pass gross prices would spread the tax rule through the tests, so I keep it inside the helper. The 1.16 factor matches the tax this helper always links. The doc comment needs to say that the price is before tax and that the list price includes IVA. Assertions in tests that use this helper, such as invoice totals, still need a look to confirm they expect the net price plus IVA.